The client has no way to fetch the current event campaign settings from the server. Event features such as event currency and the shop's event decoration parts therefore cannot follow what the server configures. We need a request for these settings. If the server cannot be reached, the shop decoration parts from last time should stay in use.

WebRequest wraps each server endpoint in a thin method. Each method calls Singleton<HTTPRequest2>.I.RequestAPI with a model type, a path, a success callback and a failure callback, in the same way GetUserData and GetPresentList do. Nothing requests the event campaign yet. Other parts of this work rely on EventController flags such as IS_SNOOPY_COIN_CAMPAIGN and IsFlowerPointEventEnable, and those flags need server data to be set. I'll add GetEventParameters, which requests "/event/campaign" into a ServerParameterModel. The new method takes no parameters, and its callbacks are fixed. Success goes to EventController.SetServerEventParameters. Failure goes to EventController.sInstance.ShopDecoPartsUpdateForOffline, so when we're offline the shop deco parts kept from last time apply.

I'm wiring those handlers inside the method rather than leaving them to callers. Every caller wants the same handling, and this way a caller can't forget the offline path. The catch is that the failure handler reads sInstance when the call is made. EventController must therefore exist before anything calls this method, and I still need to check the call sites for that. A test should cover two cases. On success, the parameters reach SetServerEventParameters. On failure, the offline deco update runs.